The session authorization tests say nothing about how a super admin signs in. Nothing checks that a signed-in user whose role code is "SUPER_ADMIN" counts as being in the "SuperAdmin" role, keeps that raw code as their role code, and that an owner with all permissions does not count as a super admin. Policies that check for the SuperAdmin role depend on this mapping, so we want a test that pins it down. The tests that build a current user from a fake request should also not be able to leak context into one another.

Today the tests build a CurrentUserContext by handing it a new HttpContextAccessor with its HttpContext set. HttpContextAccessor does not keep the context on the instance. It stores it in a single async-local slot. One accessor per test is fine. But the new test builds two principals and also reads RoleCode through CurrentUserContext next to other contexts, and any test that builds two users would have both accessors show whichever request was set last. I want each CurrentUserContext tied to its own request. So I'll add a small internal RequestAccessor that implements IHttpContextAccessor and holds the context in a plain property. Then I'll use it in the existing tests and in the new one. Mocking the interface would also work, but a plain class is shorter and needs no library.

The new test uses the existing Signed helper. It signs in one user with role code "SUPER_ADMIN" and name "Platform", and one "OWNER" with the "*" permission. It then checks three things. The super admin principal answers true to IsInRole("SuperAdmin"). CurrentUserContext still reports the raw RoleCode "SUPER_ADMIN", so the role claim gets its normal name without the code being rewritten. The owner is not in SuperAdmin even though it holds a wildcard permission. That last case matters because "*" could easily be mistaken for platform-level access.

I expect the role mapping to live in the authentication handler or the Signed helper. I need to check that the mapping turns the underscored code into "SuperAdmin" and does not just compare strings exactly. If it doesn't, the handler needs that normalization before this test can pass. The other tests should keep their current assertions, with only the accessor swapped.